The test host can stand up the sling, zip and search-puzzle games, but not the sentence-building game (cumleKurma). Its play scene can't be registered, so no test can start it, deal a sentence, or drag word tiles around. I want the host to be able to build that scene with its sentence lists for Turkish, Uzbek and English, its word row, timer and settings panel. Tests should also be able to drag a tile sideways and let it go, so that completing a sentence, timing out, and the difficulty and category choices can be checked the way a player would do them.

Right now Games15Host has registration methods for the other games, each guarded by its own static flag. Each one registers a scene factory with EngineHost. The factory places a GameStarter scene object, builds a root with a RectTransform, adds the play component, fills blank fields through Blank.Fill, and wires up text assets through GameText. Helpers such as Timer() and DiffButtons handle the timer view and the difficulty buttons. There is nothing for the sentence game, so a GameStartCommand for "cumleKurma" has no scene to load in the host.

I'll follow the same pattern with a cumleKurmaRegistered flag and a RegisterCumleKurma method that registers the "CumleKurma" scene. The scene needs a few things built by hand. The word row gets its own child GameObject with a RectTransform and a CumleKurmaWordContainer. Its gameRef has to point back at the play scene, and I fill the container before the scene itself so its template fields exist. The timer comes from Timer() before Blank.Fill(game), so the fill doesn't replace it. The three language JSONs come from src/Assets/Games under cumleKurma, as sentences_tr/uz/en.json. The settings panel's category template (mixCatBtn) probably expects a Text label child, so I add one, and the difficulty buttons go under contentRect through DiffButtons, the same way as the search puzzle.

For input, tests need a tile drag rather than a direct call, because the game reorders tiles on release based on how far a tile moved. I'll add DragTile, which wraps EventSystem.SimulateDrag from the origin to (dx, 0). The step count scales with distance, 4 + |dx|/25, so long drags pass through intermediate positions in small steps. A zero-length drag has to work too, as a plain press and release.

The tests should pin down a few things. A release that leaves the order wrong changes nothing: interaction stays unlocked and the next-question layer stays hidden. Dragging each tile left by whole slots (108 units, a tile's width and the padding between tiles) builds the sentence. That should lock the tiles, show the sentence in the info panel, play levelCompleted, and pay info coins of 2 plus the time share. A timeout should show the answer, and the settings should choose difficulty and category.